When a saved selection is restored, the active player is not loaded: the lookup uses the selection's own ID rather than the player's ID, so the player comes back missing or wrong. Separately, skills-challenge shots should be sent to their own endpoint rather than the general shots route.

In this file, restoring the active player calls _database.GetWithChildrenAsync for FsxLivePlayer using selections[0].ID. That is the selection row's own key, not the player's. The lookup therefore finds nothing, or the wrong player, and any exception is swallowed by the catch. The selection carries a PlayerID, so the lookup should key on selections[0].PlayerID. I'm keeping the synchronous .Result and the existing catch as they are. A test should save a selection whose ID differs from its PlayerID and check that ActivePlayer comes back as that player.

Alongside this, the sync layer routes SKILLSCHALLENGE shots through service.skillsChallengeApi. The namespace here becomes SelmeDex.Apis.SkillsChallenge, so I'll update the using. I'll also drop the imports this file no longer needs: Admins, Files and Policy. That they are unused is my inference, and the compile will confirm it.